Adding selected source items to the track through the right-click menu does not refresh the editor's tip and VIP tip, unlike other ways of placing items. Users then see stale or missing hints. After a menu add, both tips should update consistently.

At present, the method ends by scheduling a lambda. That lambda takes the operating area's PointPosition as the drop point and calls TrackItemMoveController.CreateDropItemsAndPutDown with the descriptions and isRightClickOnDlc. Nothing afterwards touches the tip state held in GlobalVariable. So a menu-driven add probably leaves whatever tip was showing before. I plan to call GlobalVariable.StrikeTip with an empty string and then GlobalVariable.StrikeVipTip at the end of the method. That reuses the existing global entry points rather than adding tip handling to the move controller, which other callers share.

One edge case needs care. The calls run after the scheduling call returns, not inside the lambda. If the scheduler defers the work, the tips may refresh before the items are actually put down. I still need to check what StrikeVipTip reads, to make sure that ordering is acceptable. The file also needs the Zenvitor.VideoEditor.Globals namespace imported. A test should check that both tips refresh after a menu add, for dlc and non-dlc sources alike.